The DisplayLib tests build their process units by calling each implementation's constructor directly with an ImagePP. The units then skip the named construction path that the rest of the system uses. Each unit should be created through that named path instead, with its registered process-unit name, so the tests exercise units that are set up the way real ones are.

Right now the URM test helpers call constructors directly. FilterTwoFrames does `new URMFilter(new ImagePP())`, and ShowURM does `new TFModeDispImpl(urm.Record.ImagePP)`. The other DisplayLib test files do the same thing. The only exception is VolumeFilterImpl, which is already handed `ProcessUnitNames.VolumeFilter` by hand. Because of this, some units get no name at all and each unit's constructor shape leaks into the tests. I want every test to go through one generic factory, `Made.Unit<T>(name, imagePP)`, which lives in `Alsaren.ProcessUnits.DisplayLib`.

The name passed in has to match the unit. That means `ProcessUnitNames.URMFilter.Name` for the filter and `ProcessUnitNames.TFModeDisp.Name` for the display. The VFusion processor is the one to watch: the VfuTransformer tests pair it with `VFUTransformerFilter`, not a name built from its class name. I keep the ImagePP argument exactly as it is now, including the shared `urm.Record.ImagePP` in ShowURM, so the display reads the same settings as before. The file also needs the namespace import. I would probably not write a new test. The existing assertions, such as `host.Unit.Initialize()` returning true, are what show that units built by the factory behave the same as units built directly.